In the sector indices builder, the counter that drives both the lookup into `permarketindices` and the row keys for `_toks` and `_indicesmap` has an unclear name, `mxayi`. Its role, a position that advances only when a row is actually added, is hard to see. Give it a name that says what it is, with no change in behaviour.

Right now `mxayi` starts at 0. Inside the loop over `Indicesdata` it indexes `permarketindices`, and after a row is built it becomes the key in both `_toks` and `_indicesmap` before it is incremented. The comment says keys are row positions, not symbol tokens, and that the export loop depends on them running 0..n-1 in insertion order. The name hides all of that, so a reader could mistake the value for a token or an exchange index. I am renaming it to `rowIndex` because it is the position of the row being added. I am keeping it as one counter rather than splitting it into a separate map key and lookup index, since that would change behaviour.

This is a rename of a local variable only. Every use stays inside this method, including the comment that refers to it. Nothing outside the method has to change. Any existing test of the map keys, the 0..n-1 keys in insertion order, should pass unchanged. A test for this should pin down that the keys stay contiguous when a sector with no mapped tokens is skipped.